Some solver and keypad actions open a context menu, and that call does not return until the menu closes. The UI test harness therefore cannot drive those actions. Tests need to run such an action, read the menu's item texts, close the menu and carry on.

TestApp already runs code on the main form's thread through Run, calls private members with Call and reads fields with Field. A context menu's Show only returns once the menu closes, so running the action through Run would hang the test. I'll start the action with Main.BeginInvoke instead. Then I poll every 50 ms, for at most 200 rounds or until the action completes. Each round goes back through Run, which the menu's own message loop should still service. On that thread I check whether the menu's popup window is visible. If it is, I collect each MenuItem's Text followed by '|' and hide the window, which ends Show. Finally EndInvoke passes up any exception the action threw.

The menu is passed as a Func because the action may create it lazily, so I look it up on every round. Menu exposes no popup window publicly, so I read the non-public "Wnd" field by reflection. That is a Mono detail and needs a check on each runtime the tests use. If no menu ever shows, the result is null, and tests should assert on it.